On the validation form, the scatter-plot and course-plot buttons do nothing: both routines are empty stubs. After loading a validation file, users should be able to plot the selected output's measured against predicted values. Those plots should look just like the test-set plots.

ScatterPlotValiSet and VerlaufsPlotValiSet are empty placeholders, so clicking the buttons does nothing. The training results form already has a complete ErgebnisPlot that draws a scatter plot, a course plot, a histogram or a confusion matrix. That routine is private and reads the test or learning set straight from model1.Netz1. I do not want to copy it into the validation form. Instead I split it: a shared Friend overload takes the title, the output index, the plot kind, the result and pointer arrays, the count and the three coefficients. The old private routine becomes a thin wrapper that passes in either the test-set or the learning-set fields.

On the validation side, one helper picks the selected row of DGV1, or row 1 if nothing is selected, and passes ValiSetResults, ValiSetPointer and the per-output ValiSet count and coefficients. It uses label 891 as the title. It returns early if ValiL is false, and the shared routine still exits when the count is below 1. A test should load a short validation file, select row 2, click both buttons, and check the point count and values in the scatter and course plots.